The FNV-style GetHashCode overrides across the Ebx types each repeat the offset basis and the prime as literals. The basis is sometimes written as (int)2166136261 and sometimes as -2128831035. I want one shared definition of these values so the hash combiners stay consistent and readable, and every hash result stays exactly the same.

In this type, GetHashCode runs inside an unchecked block. It seeds the hash with (int)2166136261 and then, for Bounds, Group, Name and Rotation in that order, multiplies by 16777619 and XORs in the field's hash. Other types use the same scheme. Some write the seed as -2128831035, which is the same 32-bit value, and some inline the whole expression. Because the values are scattered, a typo in any one of them would go unnoticed.

I am introducing named constants for the seed and the prime. I am not adding a combine helper, because that would change how each combiner reads, and I want the field order and the arithmetic untouched. The constants need to be compile-time ints. That way the overrides that rely on the default unchecked context still compile and wrap the same way. Defining the seed from 2166136261 also needs an unchecked conversion, or the negative literal. Every site in the other files that uses these literals has to switch over too. A test should compute hashes for a few fixed instances and check they match the values from the current formula.